The option tests repeat the same "click a choice button, then wait five seconds" pair every time they pick a choice. The story tests already have a helper for this, but it is private to them. The choice-and-wait step should be shared by every test class in one place, so the wait is written once and the option tests read as plainly as the story tests.

Right now StoryTests has a private instance method Choose(int k). It calls Click("ChoiceButton", k) and then Wait(5f), with a comment saying it waits until the chosen scene's Live2D model finishes acting and leaves. OptionTests spells out the same two calls by hand in several places: in BookmarkStoresSceneBackgroundAndChoices, in ContinueReplaysTheBookmarkAfterARestart and in ShareOpensTheUrlWithTheChoicesCode. If the wait length ever has to change, each copy has to be found and edited.

I will move Choose, along with its comment, into the GameTest base class as a protected static method. Click and Wait are used there as statics, so the helper can be static too. StoryTests then loses its own copy and uses the inherited one. In OptionTests each click-and-wait pair becomes a single Choose call, and the order of choices stays the same. Behaviour is the same as before, so the existing tests passing unchanged is the check that matters. Other test classes may repeat the same pattern and are worth a look.